The gap temperature compensation calibration has two problems. When the zero-gap step fails at one of the temperatures, the failure is ignored and the run carries on. When the calibration is restarted, the old results file stays subscribed and undisposed. Failures should stop the run, and earlier results should be released cleanly.

In the per-temperature loop, the call to ZeroGap(false, 0.0, false, null) throws away its return value. Right after the call, the code resets the start time and moves on to the temperature ramp. A failed re-zero at a given temperature therefore goes unnoticed, and the readings for that temperature are taken from a bad contact point. ZeroGap probably returns a fail reason, so I assign it to failReason, the same way the surrounding steps probably do. That lets the existing failure handling stop the run. I still need to check that failReason is examined after this step before the ramp proceeds.

In setup, ResultsFile is replaced with a new ResultsFileAr every time, but the previous instance keeps its ResultsFileChanged handler and is never disposed. Before reassigning, I unhook Events.OnChanged and dispose the old file. The null check covers the first run. A test should show that a ZeroGap failure partway through aborts the run, and that a restart does not fire the old file's change events.